The drawing import code is full of redundant casts: a string constant wrapped in an explicit object cast, and a string cast around a helper that already returns a string. The same clutter sits in neighbouring server and import files. These casts hide intent and make the code harder to read and review. Remove them without changing behaviour, so that the default units still end up as millimetres.

Right now the import path sets "Default Units" on the profile by passing com.renvonix.engineering.DelimiterSet.MILLIMETERS_STRING wrapped in an object cast, with the namespace spelled out in full. In createLegacyDimStyles, the result of genCastToString is cast to string again, even though the method name and the way it is used mean it already yields a string. Neither cast changes which overload is chosen or what value is stored. setValue takes an object-typed value, so the string converts implicitly. We are already inside com.renvonix.drawing.rose, so the shorter engineering.DelimiterSet qualifier probably resolves to the same type, but I want to confirm that nothing else in scope is named engineering.

I keep the behaviour exactly as it is. Millimetres are still forced whatever the file stored, and a null stepFileVersion still skips the ProductVersion construction. This is part of a wider sweep that also removes the casts to Enumeration, IRemote and object in the sibling files. The build is the main check. A test could pin down that "Default Units" reads back as the millimetres string after import, and that a legacy file with no stepFileVersion still imports.